Across the gameplay and level-generation scripts, every place that spawns a prefab still casts the result of Instantiate back to GameObject. Those casts are unnecessary with the current Unity API, and they add noise in many files. The spawn calls should read cleanly, with no change to what gets spawned, where it goes, or how it is parented.

In RoomEdges, three spawn sites call GameObject.Instantiate with a prefab, a position and a rotation, then apply "as GameObject" to the result. These are the door or entrance object placed at WallPoint, the wall piece placed at a computed position, and the edge segment placed at the midpoint between from and to. Each result is then parented under root.transform. The prefab arguments are probably typed as GameObject, in which case the generic Instantiate overload already returns GameObject and the cast does nothing. Before relying on that, I still need to check data.DoorTypePrefabs and the prefab parameters. If any of them is declared as a plain Object, dropping the cast would stop the code compiling, and the field would need retyping first.

The same clean-up belongs at every similar call in the project, including the explicit (GameObject) casts in the projectile managers and the boss code. Deleting each cast is the simplest fix and leaves the positions, rotations and SetParent calls exactly as they are. There is no logic to test. What matters is that the project builds and that rooms, doors and props still spawn in the same places.